The command-line tests start the editor several times as separate mono processes under Xvfb. When one editor exits, Xvfb can reset because its last client has left, which breaks the next editor launched. These tests should run reliably back to back.

Avvia starts a separate mono process running JalnoVia.Tests.exe with the given arguments. It optionally sets SALVA and reads standard output, which carries the title, whether the first character is bold, and the text. Each child editor opens its own connection to the X display. Under Xvfb, when the last client disconnects the server resets. So between one editor exiting and the next one connecting, the display is torn down and the following test can fail for reasons unrelated to the code under test.

The simplest fix is to keep a client connected for the whole run: the test host itself. Calling Application.DoEvents() at the start of Avvia makes WinForms open its display connection in the test process. It is harmless on later calls. I prefer this to changing how Xvfb is launched, for example with -noreset, because the fix stays inside the tests. A comment should explain why the call is there. What to check: several Avvia calls in a row all succeed.